Exporting a model fails when the active view does not show the project base point: the export crashes instead of producing output. In that case the export should still succeed, using the base point position with no bounding-box offset, so users are not forced to change view visibility.

The export reads the calibration base point's bounding box from the active view with basePoint.get_BoundingBox(m_activeView) and takes Min.X, Min.Y and Min.Z as offsets before the transform for an unshared base point is built. Revit returns null for that box when the view does not show the element, so dereferencing Min throws. When the box is missing, the right behaviour is simply no offset. I'll default minX, minY and minZ to 0.0 on null and leave the rest of the transform logic alone, rather than skip the calibration or look the point up some other way.

In the test, after the existing assertion on the Tower block's root transform, I'll set the test double's BoundingBox to null, export again, and check that the translation, elements 12 to 14 of the matrix, is 100, 50, 10. That pins both that the export no longer fails and that no offset is taken off. Slicing the matrix with Skip and Take needs System.Linq.